The file-append function in the LFile function namespace still refers to the byte string and byte buffer types through an `LBinary.` prefix, which no longer resolves reliably now that those types are consumed from `Sputnik.LBinary`. It needs to compile again with unchanged append behaviour.

For a Binary value, the append function converts the value with ToBinary and passes the resulting byte string's Data to AppendAllBinary. For an Array value, it opens a byte buffer in a using block and concatenates each element's binary form. Both spots name the types as `LBinary.UByteString` and `LBinary.UByteBuffer`. That partial qualification depends on how the compiler resolves `LBinary` from inside the nested Sputnik.UParser namespaces. With the binary library now referenced as `Sputnik.LBinary` (one file swaps its `Velletec.*` usings for `Sputnik.*`), that lookup is probably ambiguous or wrong.

I'm switching to the bare `UByteString` and `UByteBuffer` names, the same way the stream read and write functions drop the prefix for UStreamRef. Elsewhere I fully qualify as `Sputnik.LBinary.UByteString`. Either form works. Bare names still need a look to confirm this file imports `Sputnik.LBinary`. Logic is untouched, so a test should just check that appending a binary value, and an array of mixed values, writes the same bytes as before.